The daily challenge list is built from whatever day the online manager happens to know when the list is made. When that day is unknown, puzzles for future days can show up, and the list is cut at the general online-list size. It should hold exactly the puzzles up to today, today's first, with attempt counts and kept copies.

Right now the DailyChallenge case in the level-list factory builds its own Parse query. It takes levels with DailyChallengeDay above 0 and adds an upper bound only if OnlineManager exists and its CurrentDailyDay is above 0. It orders the results newest first and caps them at ONLINE_LIST_MAX. The list is made before, or apart from, the moment GetDailyChallenge learns the day. So the upper bound can be missing, which would let future puzzles in, and the cap comes from the generic online lists. I could keep the query and pass the day in, but the Favourites case already uses LevelListOnlineKnownList. That list reads attempt counts and keeps local copies, which is what the daily screen wants.

So the factory returns an empty known list saved under its own path, and GetDailyChallenge fills it. Once it has the day, it asks for the puzzles with days from 1 up to that day, newest first. It skips deleted ones for non-admins, uses a larger cap of its own, and sets the ids on the list. If that query fails, it shows the popup when asked and calls back with 0 and null. Tests should pin down that the list holds no future day, comes newest first, and that a failure yields no list.